The tracker URL settings on the app configuration still carry the old "Tmg" prefix even though those trackers belong to Elnero now. Rename the tracker and heartbeat preview/production URL settings to Elnero names so the code matches the brand, and keep every place that reads them tracking the same URLs.

In the NewsApp configuration, a list of URLs to be tracked is built from appConfig and cxsenseConfiguration. It takes the Mh tracker and heartbeat preview/production URLs, the four Tmg equivalents and the two Cxense URLs. The properties TmgTrackerPreviewUrl, TmgTrackerProductionUrl, TmgHeartBeatTrackerPreviewUrl and TmgHeartBeatTrackerProductionUrl are declared on the IAppConfig interface in the Utilities configuration. I am renaming them there to Elnero*, so this call site has to follow or it will not compile.

A plain rename fits better than adding new properties next to the old ones. Two names for the same value would only leave confusion about which to use. The order and number of urls.Add calls stay as they are, and only the property names change. Every implementation of IAppConfig and any other reader of the old names still needs a look, as do any per-brand config files keyed by property name. A test should check that the tracked URL list still contains the four Elnero values together with the Mh and Cxense URLs.